Raising an alarm from any event service still turns initial tracking on, and stopping it turns tracking off, even though the alarm should only run the calling observer and the alarm sound. Also, when the server does not take an alarm event, FireEvent reports false, though the event is kept and sent again, so the alarm is in fact raised. Callers should see an alarm as raised whenever it is sent or waiting for resend, and alarms should leave tracking alone.

Today StartAlarm in EventService resolves ITrackingService through Ioc and calls StartInitialTracking whenever the service is not itself a tracking service. StopAlarm mirrors this with StopInitialTracking. So every alarm-raising event service reaches into tracking as a side effect, and stopping any alarm can cut tracking that something else may still want. I want the alarm path to own only the calling observer and the alarm sound. I'll drop both tracking calls and reword the class and FireEvent summaries to match. Before that, I need to check the other callers of StartInitialTracking and StopInitialTracking. If tracking at alarm time is still wanted, the owner of that decision should start it explicitly rather than the base class doing it for every subclass.

FireEvent ends by returning state != EventState.Unknown. An alarm the server did not accept is still queued, and the retry observer sends it again in order. So false makes callers treat a raised alarm as failed. I'll return isAlarm || state != EventState.Unknown, and non-alarm events keep the old meaning. The restore path before SendEvent I leave as it is. Callers that branch on the result of an alarm FireEvent probably need a look. Tests should pin down several things. An alarm with an Unknown send state returns true, and a non-alarm with Unknown returns false. StartAlarm and StopAlarm never touch ITrackingService. When the calling observer does not run, the alarm sound still plays.